When "Zamknij okres" is pressed in the NKP accounting periods window for a firm period that still has an unclosed reporting month, the closing is refused. That part is correct. The problem is the refusal message: it states the reason twice, because the same explanation appears once as the message text and again in the error details. The message should give the reason exactly once, and the period should stay open. A duplicated message looks careless and is harder to read. It also makes users doubt whether two different things went wrong.

The refusal path itself works. If the NKP module period still has a reporting month with status 'O' in KPOkresySprawozdawcze, pressing "Zamknij okres" in FrmKPXOkresyModuly does not close anything. The user gets a message beginning "Zamknięcie okresu", which says that not all reporting months of the period are closed. The defect is only in how that message is built. The window probably catches the exception from the closing logic and passes both the exception's message text and the exception object to the error template. The template then prints the text it was given and also renders the exception, so the same sentence appears twice.

The fix belongs in the window's handler for the close button. I want one source for the reason. I could keep passing the exception and drop the duplicated text, or pass only the text and let a plain information template show it. Which is better depends on what the error template does with an exception, and that still needs a look before I choose. I will not change the template itself. Other callers probably rely on it showing exception details, and those callers do not also pass the same text. I also do not want to touch the rule that forbids closing a period with an open month. That rule is right. Only its presentation is wrong.

To pin this down, I am adding a UI test in the same class as the other NKP period tests. It drives the real menu entry: MenuProgramu is built, and the OkresyObrachunkoweNKP position of CntrlKPOkresyObrachunkowe is invoked. The window is modal, so a Timer polls every 300 ms for a visible FrmKPXOkresyModuly and gives up after 101 ticks. When the window appears, the test selects the grid row whose XOOkresO equals the current firm period and clicks "Zamknij okres". It then closes the window. Ekran.ZamykajKomunikaty collects and dismisses any message boxes, so the test never blocks.

The data setup has to produce a refusal without disturbing existing rows. If there is no XOkresyModuly row for NKP and the firm period, the test inserts one dated 1999/8 with status 'O'. It always inserts an open 1999/8 row into KPOkresySprawozdawcze. The finally block removes that month row, and removes the module row only if the test added it. That way a real configuration is left intact. I chose 1999/8 deliberately, because the neighbouring test uses 1999/7 and the two should not collide.

There are three assertions. Exactly one collected message starts with "Zamknięcie okresu". The phrase "nie wszystkie miesiące sprawozdawcze okresu są zamknięte" occurs exactly once in it, which I count by splitting on the phrase. And the module status remains 'O', so the refusal really did not close the period. Counting the phrase, rather than comparing the whole text, keeps the test independent of template framing such as titles or prefixes. It still catches the duplication precisely: today the count would be two.

I am also extending the class header comment to record this rule next to the other behaviours it describes. The window needs a display, and the header already notes that Xvfb is required. The test goes through Application.OpenForms and the real message capture, so it checks what the user actually sees rather than an internal string.